Several dialog source files in the CSharpDialogs namespace pull in using directives for namespaces they no longer reference, including the PMBus test-kit and API namespaces. This clutters the files, triggers unused-using warnings and suggests dependencies that do not exist. The dialogs should declare only the imports they actually use.

This file opens with a using for CSharpPMBusDrvTestKit.HW.SVID.Data, placed outside the namespace, followed by API and several CSharpPMBusDrvTestKit namespaces (HW.I2C, HW.PMBus, HW.Scope, HW.SVID) inside it. As far as I can tell from the file's body, none of those types are referred to any more. The System, DevExpress and System.Threading imports still appear to be in use. I'll drop the unused ones and leave an empty first line rather than rework the layout. The other dialog files in the same pass get the same treatment for their stale Dipol, Taldelix, PowerCode and Common imports.

The risk is that an extension method or a type whose name is unqualified quietly depends on one of the removed namespaces. In that case the project won't compile, or overload resolution could shift. A full build with no new errors is the check I need here, not a unit test. If the build flags something, I restore only the import it needs.